When opening a table in the WPF POS, the list of selected tables keeps only the boxes ticked on the page currently shown. Tables ticked on other pages or areas drop out. The selection should include every ticked table across all pages and areas, so multi-table openings are complete.

Right now the method adds the checkbox's content to checkedTables and sets IsChecked. Then it clears hrztcode and rebuilds it by walking grd_table.Children, taking each CheckBox whose IsChecked is true. grd_table only holds the boxes for the page being displayed. So once the user pages or switches area, earlier picks vanish from hrztcode, even though checkedTables still records them. The fix is to fill hrztcode straight from checkedTables with AddRange. checkedTables is already the record that spans pages.

One thing I am not sure of is whether checkedTables is kept accurate when a box is unticked. If it is not, stale entries would now leak into hrztcode, so the untick path needs a look. It also needs to avoid duplicates when the same table is ticked twice. A test should tick tables on two pages or areas, switch between them, and check that hrztcode holds both. It should then untick one and check that it is gone.